The room previewer can't actually create, save or load rooms. Creating a new room, saving the previewed room as a prefab, and loading a room from a RoomInfo all hand back null, so the room editor workflow is dead. Callers have to special-case null everywhere.

What I want is this. Creating a room builds one for the previewer's biome, with ground and border walls, placed where asked and synced under the previewer. Saving gives an inactive copy named after the room. Loading pulls the matching prefab from the room library at the previewer's position, upgraded to the latest version.

Right now `CreateNewRoom` and `LoadRoomInfo` on the previewer just return null. On the save loader, `InstantiatePrefabForRoomInfo` and `SavePreviewedRoom` also return null, so `SaveRoomAsPrefab` yields null too. The building blocks already exist: RoomCreator builds a room for a biome, the RoomPrefabLibrary singleton finds a room by RoomInfo, and `UpgradeRoomToLatestVersion` brings old rooms forward. Nothing wires them into the previewer.

For creation, I'll build with RoomCreator using the previewer's Biome. For the ground tile I'll pass the save loader's ground markup tile when `CanSaveAndLoad` holds, and null otherwise. That needs a read-only `GroundMarkupTile` on the save loader. The room is then positioned, parented under the previewer while keeping its world position, and assigned to SyncedRoom and MarkupTileGroup.

Loading still returns null without a save loader. That path is genuinely unavailable, unlike the blanket null today. With a save loader, it delegates to the save loader. The save loader instantiates the library prefab editor-safely, restores the prefab's name (instantiation would otherwise add a clone suffix), and upgrades it. Saving instantiates a copy of the synced room, deactivates it and renames it. Writing it as an asset is left to the editor code, not this runtime path.

The test should pin down several things:
- A created room is the SyncedRoom, parented under the previewer, and at the requested world position even though the previewer is offset.
- Its compiled height markup row has border walls at both ends and open ground between.
- The saved prefab has the room's name, is inactive, and has markup of the same size.
- A library room at version 5 loads as "Cave" at version 6, at the previewer's position and under it.
- No engine exceptions are raised.